The XML data-access classes and the UI settings loaders spell decryption as "descrypt" in several places. There is a private helper called DescryptXml in the AD info and user stores, and the DES singleton's decryptor is reached through a member named descryptor. The misspelling shows up wherever encrypted XML is read or modified, which makes the code harder to search and looks sloppy next to the correctly spelled Encrypt and encryptor. The wanted outcome is consistent "decrypt" spelling everywhere, with no change in behaviour.

Every public operation in the AD info store (Load, Flush, Add, Edit, Delete) and in the user store (Load, Flush, AddUser, EditUser, DelUser) first calls a private DescryptXml. That helper gets the DesClass instance and calls Decrypt on m_oXmlDoc with des.descryptor and the key name "SAGTKEYNAME". Two UI settings loaders make the same Decrypt call directly with descryptor. The encrypt side is already spelled correctly through EncryptXml-style code that uses des.encryptor, so only the decrypt side carries the typo.

I rename the private helper to DecryptXml and update every call site in both stores. The member on DesClass becomes decryptor, and its definition in the DES class has to be renamed too. I could keep a descryptor alias so existing callers keep compiling, but every reference lives inside this solution, so a clean rename is simpler and leaves no misspelled name behind. Before finishing I still need to search the whole project for any remaining "descrypt" or "descryptor" references, including anything outside the XmlDAL and UI files I have open, because a missed one will fail to compile.

Nothing functional changes. The key name "SAGTKEYNAME", the root element names "ADInfos", "Users" and "Settings", and the order of decrypting before SelectSingleNode all stay as they are. A useful test loads an encrypted document through each store and through the settings loaders, then checks that the nodes are still found after decryption. A round trip of encrypt, then decrypt, then read also confirms that the renamed member still refers to the same decryptor object.